In the world map controller, two local variables have meaningless names: `item2`, which holds the world area matching the last visited area ID, and `list1`, which holds the materialized list of areas to spawn. Readers have to work out what they mean from the surrounding code. Rename them to say what they hold, without changing behaviour, so the map-centering and area-spawn logic are easier to follow.

Near the map-centering code, `item2` is the `UI_WorldArea` found by matching `m_Area.areaId` against `lastAreaId` in the common save data, taking the first match or null. When it is non-null, its local position sets both `shipPosition` and the camera `position`, and then only the camera is clamped. Since it is the last visited area, I'll call it `lastArea`. In the spawn method, `list1` is just `spawnAreas.ToList()`, which is then filtered down to areas not yet marked spawned via `IsAreaSpawn`. I'll call it `newAreas` to match its role as the candidate set. I considered inlining `spawnAreas` directly into the `Where`, but I'm keeping the explicit list so the evaluation stays as it is and the change stays purely cosmetic.

Both names are method-local, so nothing outside the two methods has to change. The one check is that neither new name collides with an existing local, field or parameter in scope; that still needs a look in each method. There is no behaviour to test. It's enough that the project compiles and the existing map-centering and spawn behaviour is unchanged.